Every wizard test opens the same way: wait for the welcome page, press Next, pick a mode radio button and press Next again. That opening is copied into each scenario, so the tests are noisy and a change to the opening has to be made in many places. Separately, after a test presses a button without blocking and answers the message box it raises, the session only polls until the box leaves the open forms. That says nothing about whether the button's handler has finished. The next read can then see half-done state. The opening should live in one place, and later reads and actions should wait for that click to finish.

Today each test repeats `Assert.True(wizard.WaitShown())`, `wizard.Click("btnNext")` and then `ChooseMode`, which checks the named radio button through `wizard.Do` and presses Next. The only thing that varies is the radio button name: `radioButton1`, `radioButton2` or `rb_RemoveProtection`. I will widen the existing helper so it also waits for the welcome page and leaves it, and rename it to say that it starts the wizard in a mode. Each call site then collapses to one line. I keep it a private static helper next to `Select` rather than moving it into `WizardSession`. Radio button names and the assertion belong to these tests, and the session should stay a generic driver of the form.

The removal test is where timing matters. It uses `ClickAsync`, which `BeginInvoke`s a `PerformClick` on the form thread and returns at once. The handler can show a message box. The code that answers that box presses the button and then spins until the box is gone from `Application.OpenForms` or its deadline passes. A box closing only means `ShowDialog` is returning. The rest of the handler may still be running when the test's next `Get` or `Do` arrives.

The `IAsyncResult` from `BeginInvoke` is already a direct signal that the click delegate has returned, message box included. I will keep it in a field. `Get` and `Do` will wait on its handle, up to 30 seconds, before they invoke anything, and then clear it. With that in place the polling loop in the box-answering code becomes redundant, so I will remove it. Answering the box still works while a click is pending. That code finds the box and uses `box.Invoke`, not `Do`, so it does not block on the pending click.

There are a few edge cases. If the wait times out, the field is still cleared and the test carries on, so a hang shows up as a later assertion failure rather than a stuck run. Only one pending click is remembered, so a second `ClickAsync` before any `Get` or `Do` would replace the first. The current tests do not do that. Other members, such as `Click` or `Control<T>`, may reach the form without going through `Get` or `Do`. I need to check whether they bypass the wait. The existing protect, unprotect and remove scenarios should pass unchanged. The removal scenario pins the new behaviour: after the box is answered, the next read should reflect the finished handler.